Particle emitters misbehave in three ways. A cloned emitter loses all of its scripted emissions. Once an emitter is marked starved because the global particle budget was exceeded, it never recovers. The emission cap is also checked against counts that do not include the emitters and particles just spawned. Clones should be complete copies, starvation should end when the budget frees up, and caps should hold within a frame.

In the clone method, clone.mScriptedEmissions is set to a fresh, empty dictionary and nothing is copied into it, so every scripted emission is dropped. I will walk mScriptedEmissions by time, clone each Emission, and add it through AddScriptedEmission rather than copying the list references. That way the clone does not share mutable emissions with the source, and any bookkeeping the add method does still happens. In the spawn loop, mStarved is only ever set to true, so one spike over Sparx.ParticleBudget starves the emitter for good. I will assign it from the comparison on each iteration so it clears on its own.

The cap check compares EmitterCount + ParticleCount with mEmissionCap. When a child emitter or particle is spawned inside the loop, mEmitterCount and mParticleCount are not bumped, so several spawns in one update can overshoot the cap. I will add the new emission's own counts right after it is added to mRegularEmissions. This probably relies on the properties reading those fields, which I still need to check, and on the counts being rebuilt elsewhere each update rather than piling up. Tests should cover three things: a clone keeps its scripted emissions, the starved flag clears once the global count drops to the budget, and a cap set above zero is never exceeded within a single update.